Several loop counters in the EVVARA_MMCC driver code have names that do not describe what they count. In the routine that reads the saved struct-member table, the counter over `structInfo.MemberList` is called `ushOuterloop`. In the routine that finds the next free "CommunicationProfileNN" name, the counter is called `ctrl`, although it is the profile number. Anyone reading or changing this code has to work out what these variables mean. They should be renamed to say what they hold, and the behaviour should stay exactly as it is now.

Two routines have counters with misleading names. The first builds `extOriginalbuf` from the kept data and walks `structInfo.MemberList`. For each member it reads an 8-byte entry: a 16-bit value at the running offset passed to `SetInfo2`, a 32-bit `ulOffset` at +2, and a 16-bit `usLength` at +6. It then advances `intOffset` by 8. The counter for that walk is `ushOuterloop`. It is declared next to `i` and `k`, which are probably used elsewhere in the routine. The name suggests an outer loop around some other loop, but there is no inner loop there. The counter is just the member index. I'll call it `ushMember` and keep the `ush` prefix and the `UInt16` type, so it still matches `i` and `k` and the `(int)` cast on the list index stays as it is.

The second routine counts from 1 up to and including `_MaxTagCount`. It formats each value with `{0:00}` into "CommunicationProfileNN" and checks the name against `_DrvTagData.TagFiles`. Its counter `ctrl` reads like a control or a Ctrl key. It is really the number being tried, so I'll call it `number`. The loop bounds (start at 1, `<=` the maximum, pre-increment) and the format string stay as they are. That way the first free name is found exactly as before, including the empty-string result when every name is in use.

I'm only renaming, not restructuring. The member loop could be rewritten as a `foreach` with one cast to `EVVARA_MMCC_TagInfo` held in a local, which would also drop the three repeated casts. That would change more lines than needed, though. It would also make the offset handling harder to check against the current behaviour. This routine parses a binary layout, so I want it to be easy to see that nothing but names has changed. Keeping the indexed form with the same `UInt16` type also keeps any overflow behaviour identical, if the member count could ever go past the type's range.

Both variables are local. I need to check that `ushOuterloop` is used only in this loop and not further down the method, because any leftover use would stop the build. `ushMember` and `number` must not clash with any other local in scope. The same cleanup is going on in neighbouring files: the member/data-type index pair in the schema length check, the control helper's result variable, and the row-swap locals. The names should read the same way across them.

No behaviour changes, so the tests should pin down the current results. Restoring a struct whose members have known 8-byte entries should give the same `ulOffset` and `usLength` values on each member as before. For the name finder, with profiles 01 and 03 taken it should still return "CommunicationProfile02". It should still return an empty string when all names up to `_MaxTagCount` are used.